An unlit bomb currently hurts any enemy that walks or hops into it, as if it had already exploded. Only a bomb's explosion should damage enemies; touching the bomb's body should do nothing. For example, a flopflop that hops onto a resting bomb should keep its starting health until the bomb actually goes off.

In Body, every RectCollider field of the item gets its own child object, named after the field with the underscore trimmed, directly under the item. For a Bomb, that means its "_collider" sits as a direct child of the Bomb. So an enemy touching the bomb's plain body probably looks up the parent, finds a Bomb, and treats the contact as a blast. The explosion collider and the body collider can't be told apart that way.

Rather than change how enemies identify explosions, I'll nest the bomb's body collider one level deeper, under an intermediate "Body" object. Its parent is then no longer the Bomb, and only the explosion keeps the Bomb parent. The change applies only when the item is a Bomb and the field is "_collider"; other colliders and other items keep today's layout. I still need to check that code reading the bomb's collider position or parent doesn't assume a direct child. I also need to update the comment. The test should place a flopflop next to a bomb, run long enough for it to hop into the bomb, and assert its health still equals StartingHealth.